When a position is entered without an REB number and an existing position on the same axis already has that ordinal number, the user is never asked whether to replace it. The duplicate check should tell apart positions entered with and without an REB number. When none is given, it should compare only the ordinal and offer to replace the existing position.

In the loop over the "LPositionen" rows, once a row's AGP_ID matches axisID, the code branches on positionNumber. The outer if and the inner if both test positionNumber != "", and the else-if tests the same thing again. So the else-if can never run. Its own comment says as much: it needs the value to be empty, yet it checks that it is non-empty. That branch holds the "ohne REB Nr" replace prompt, which therefore never shows up. Because the first branch is keyed on positionNumber and not on the REB value, it probably also decides the wrong case.

I'll key both outer branches on positionREBOrdinal. The first branch handles a non-empty REB number and keeps its inner check, changed to match. The second becomes positionREBOrdinal == "", so it is reached exactly when no REB number is given and compares only PNG_NR against positionOrdinal. I'll update the comment to say this. A test should check two things. An empty REB value with a matching ordinal must bring up the no-REB prompt. A non-empty REB value must still go through the first branch.